The capture tests still insist that RequestCaptureSync returns -2 for an out-of-range CaptureMode or a zero width. We no longer want the suite to treat that argument checking as guaranteed, so the tests should cover only the behaviour we intend to keep.

The capture test class has a BadModeOrSizeIsRejected fact. It calls RequestCaptureSync with WebApp and a mode cast from 9 and expects -2. It then calls it with ModeScreen, width 0 and height 540, and expects -2 again. The periodic-capture test ends with EndPeriodicCapture returning 0 and then -2, and that test is unrelated. I plan to leave it alone. The feedback tests are changing the same way: they drop the InvalidParameter expectations for FeedbackPattern.End and for a FeedbackType cast from 4.

I could change the expected codes, but I don't want to pin a different value for inputs whose handling we are no longer promising. So I will delete the whole fact. I still need to check whether any helper or remaining test relies on the -2 result from a bad mode or size. The EndPeriodicCapture sequence should stay exactly as it is.